The movement update in PlayerManager computes right-stick magnitudes and two speed locals that nothing reads. Because of this dead code, the speed logic looks like it depends on the right stick when it does not. Strip it out so the method is clear, without changing behaviour.

In the movement update, the left stick gives JoystickSpeed as the sum of the absolute axis values. The right stick's Rh and Rv go through the same absolute-value steps into JoyStickRightAxeHorizontal and JoyStickRightAxeVertical, which are then summed into JoystickSpeedRight. There is also a local Speed that copies JoystickSpeed. Within this stretch, neither JoystickSpeedRight nor Speed is read before UpdateAnimator(move) and the Translate. I still need to search the rest of the method to confirm they are never used further down. If they are, I have to keep them or reroute those uses, and the build will tell me straight away.

I am only deleting the unused locals. Rh and Rv stay as they are, since other code probably still uses them. The left-stick computation, the call order of UpdateAnimator before Translate, and the comments about diagonal speed going above 1 all stay the same. No test is needed beyond checking that movement and animation speed act the same for the same left-stick input, and that right-stick input has no effect on them.